The column-click sorting in the card list maps each column to a sort field through bare numbers 0 to 5. Nothing ties these numbers to the comparer's fields, so reordering or inserting a column could quietly sort by the wrong field. The switch should name the field each case stands for, so the mapping is readable and stays tied to the comparer's definition, while sorting behaves as it does today.

The handler switches on e.Column and, for each literal from 0 to 5, assigns cardList.ListViewItemSorter a new CardComparer for the matching CompareField and the current descending flag. The literals only work if the column order happens to match the meaning the comparer assigns to each field, and the code itself doesn't say so. I want each case label to come from CompareField itself by casting the enum member to int. The labels then say which field they mean. This only holds if Index, Word, Frequency, Explanation, Mistakes and Weighting have the underlying values 0 through 5 in that order. I still need to check the enum declaration. It must have no explicit values or reordering that would make the casts differ from the current literals, or collide and fail to compile.

I considered replacing the switch with one cast of e.Column to CompareField. That would drop the silent ignore of columns outside the range, so the explicit switch stays. The switch has no default case, so an out-of-range column leaves the current sort in place, and that is unchanged. Nothing else should need to change. A test should click each column index 0 to 5 and check that the resulting comparer uses the expected field and direction. It should also check that an index past the last case leaves ListViewItemSorter untouched.